Several flaws show up when the test runner is driven by its peer. Pressing Start during a run launches a second run. Play changes the tree and the progress label from its worker thread. A reply that arrives after its step has timed out is taken as the answer to a later step, and a second such reply can fail outright. The minimize request may touch the window from the wrong thread. A connection the peer has closed keeps being read again. Runs should be exclusive, UI updates should stay on the UI thread, and late replies should be ignored. Tests should lock these behaviours down.

Today btnStart_Click makes a local Thread for threadRunTc and starts it each time. Nothing stops a second click, or a second start request from the peer, from running two passes side by side. Play then sets labelProgress.Text and calls node.EnsureVisible() straight from that worker thread. The semaphore is built as Semaphore(0, 1), and play waits on it up to 10 s per step. When a step times out and its reply arrives later, that release leaves a count that answers the next step at once. A second late release would go past the maximum of 1 and throw.

The form will keep the worker in a threadPlay field and return early from btnStart_Click while it is alive. The progress label and EnsureVisible will go through Invoke. The semaphore's maximum will become int.MaxValue, and play will drop the releases of replies that came after their step timed out. stepsAccumulated will reset at the top of each loop pass rather than in the click handler, so the percentage restarts per pass. I considered keeping the maximum at 1 and catching SemaphoreFullException. That would still leave one stale count answering the next step, so counting the stale releases and dropping them is the sounder route. This file's job is to pin all of that down.

In RunSendsEveryStepInOrderAndTurnsCasesBlue I will call start() twice. The peer should still see exactly the four expected steps, so the second Start is shown to do nothing. I will also hook TextChanged on labelProgress and OR in InvokeRequired on every change. Any update made off the UI thread then fails the test. The handler must be removed before the final checks, which read the label from the test thread.

A new test will cover the late reply. It starts a run, reads the step request, and polls the peer socket for 11 s to prove that no further request is sent during the 10 s wait. It then waits for the "Stop play : Timeout" count to rise by one and checks that node 1 has not turned blue. Next it sends two late successes. Two matters, because with the old maximum of 1 the second release throws. After a short sleep it starts again. It expects exactly one step request and quiet after it, so the stale replies answered nothing. It finishes the run with the remaining three steps, the expected STEPS minus the first.

A second new test checks that a closed connection stops reading. It takes the private commandReceiveHandler field by reflection and wraps it to count calls for one AsyncObject. It points a socket at a listener whose accepted end is closed at once, then arms one BeginReceive with the wrapped handler. Because the form re-arms through the field, a handler that re-arms on a zero-byte read would show more than one call within the half-second wait. The original handler is restored and the socket closed in a finally. I still need to check that handleCommandDataReceive really stops on zero bytes and does not only pass this test by chance.

For the minimize request, I will turn on Control.CheckForIllegalCrossThreadCalls while CMD_REQ_MINIMIZE is handled and wait for the "minimized" count to rise. A window change from the receive thread would then throw rather than pass silently. The flag is switched off again before the start request, because play's other paths are not covered by this check. It is reset in the finally too, so a failure cannot leak into other tests. The minimize handling itself probably needs a look to confirm it marshals to the UI thread.